The wizard code for the PIT-39 revenue question ("Przychod") still uses the old money-related enum names: the prefixed field type `ftTMoney` and the answer type `atMoney`. The shared field-type and answer-type enums are being renamed to plainer names, and the separate money and nullable-decimal answer kinds are being merged into one decimal answer kind. This file has to follow so the project builds. The domestic, foreign (PIT/ZG) and total revenue amounts must still format, store and validate as money exactly as they do now.

This part of the PIT-39 wizard builds the "Przychod" question with three answers. "Przychod:zPL" is the editable domestic amount. "Przychod:zPITZG" is the read-only foreign amount copied from PIT/ZG. "Przychod:Suma" is the total, whose help text comes from `_p_PIT39_Przychod_Suma_Wrapper?.GetHelp()`. Each value is rendered with `ToString(FieldType.ftTMoney)` and declared as `AnswerType.atMoney`. When the user edits "Przychod:zPL", the setter rebuilds `_p_PIT39_Przychod_zPL` as a `NullableDecimal` typed `ftTMoney`, and it also keeps the raw value in `_p_PIT39_Przychod_zPL_user`. Any other name throws `FieldNotFoundException`. The update method returns a list with capacity 4: one entry for the question and three for the answers. Each answer entry carries the re-rendered value and the wrapper's `Validate()` result.

The shared enums are being renamed, so these references have to move. The money field type becomes `FieldType.Currency`. The answer type collapses into `AnswerType.Decimal`, which in sibling wizards also replaces `AnswerType.NullableDecimal`. The PIT-38 "Koszty" wizard has exactly the same shape as this one and gets the same treatment. The PIT-39 "Koszty" and "Amortyzacja" wizards keep `FieldType.Integer` and only switch their answer type. That means the field-type rename affects only the money-typed fields, not every amount. Here every amount is money, so all seven lines change the same way: the three answer definitions, the constructor in the setter, and the three answer updates.

I considered another approach: keep the old members as obsolete aliases with the same underlying values and leave the wizards alone. I'm rejecting it. It leaves two spellings for one concept. Any `switch` over these enums would also hit duplicate case values. The point of the rename is that a reader sees `Currency` and `Decimal` rather than prefixed codes. The wizard classes follow a uniform pattern, so a straight rename in each one is mechanical and easy to review. I am not changing any labels, help texts, question ids, answer ids, the answer count of 3, or the readonly and help-open flags. This file should differ only in the enum members it names.

The real risk is behavioural. Merging `atMoney` into `Decimal` only preserves behaviour if whatever consumes `AnswerType` treats the merged kind the way it used to treat money. That covers input masks, the number of decimal places, and whether an empty value is allowed. The setter relies on nulls: it builds a `NullableDecimal` from `value`, so an empty domestic amount must still be accepted. I still need to check how the renderer and the `AnswerType` consumers handle `Decimal` with respect to nulls and decimal places. Likewise, `ToString(FieldType.Currency)` and `new NullableDecimal(FieldType.Currency, ...)` must keep the formatting and rounding that `ftTMoney` had. I need to confirm that `Currency` is the old member renamed and not a new one with different rules.

Other wizards that reference the old names must be updated as well, or the build fails. A search for `ftTMoney`, `atMoney` and `AnswerType.NullableDecimal` across the project should come back empty afterwards. Any serialized or persisted data that stores these enums by name would also need a look. Stored numeric values would still line up only if the renamed members keep their numbers.

A test should build the "Przychod" question and check a few things. It should have three answers with the same ids, and each should report the decimal answer type. A known amount should render as the same money string as before. Setting "Przychod:zPL" should update both the typed value and the `_user` copy, and setting an unknown name should still throw `FieldNotFoundException`. The update list should contain four entries in the same order, with the question first.